Several calculator fields in the MC33816 DevStudio settings throw exceptions instead of showing a status message. A non-numeric Rshunt entry in the current-threshold calculation and a non-numeric boost DAC entry crash when converted to a number. A current or overcurrent setting large enough to give a DAC code above 32767 also throws, so the user never sees the "Max value for DAC" message. Invalid or out-of-range input should put a clear error in the status label and return false, the same way empty fields already do, so users can see what to fix.

The current-threshold calculation checks that textBox_Rshunt is non-empty, a gain is selected, and textBox_curr_thresh is non-empty and numeric. Then it converts both boxes with Convert.ToDouble. Rshunt is never checked with IsNumeric, so something like "abc" passes the guard and Convert.ToDouble throws a FormatException. The else branch only handles an empty Rshunt. After the check fails it says "Enter Rshunt value!" or moves on to threshold-specific errors, so an invalid Rshunt has no message of its own.

The second problem is the DAC range check. The rounded code is written into textBox_curr_dac and then read back with Convert.ToInt16 to compare against 255. The existing comment already says it: Int16 tops out at 32767, so a large current or small shunt gives a code that overflows and throws before the limit message appears. The overcurrent path has the same pattern with text_DAC_oc and the 15 limit. The fix is to read the code back with Convert.ToDouble. The text comes from Math.Round formatted with the invariant culture, so it always parses as a double, and the comparisons with 255 and 15 stay the same. I'll also update the comment so it says any code above 255 reaches the limit message. I don't switch to Int32 or long because that only moves the overflow point. A double covers anything Math.Round can produce. Comparing dac_value directly would also work, but reading the box keeps the check consistent with what the user sees.

I'll add IsNumeric(textBox_Rshunt.Text) to the main guard. In the else chain, right after the empty-Rshunt case, I'll add a branch that sets colorError and "Enter a numeric Rshunt value!" and returns false. It has to come before the threshold checks so the user sees the Rshunt problem first.

The boost DAC block has the same crash. Its guard calls Convert.ToDouble on text_DAC_vboost right after the empty check, and the else chain does it again in the "> maxdacval" branch. Both throw on non-numeric text. I'll put IsNumeric before the conversion in the guard, so && short-circuits. In the else chain I'll add a numeric check between "Enter DAC value!" and the max-value branch, so that branch only converts text already known to be numeric. Its message will be "Enter a numeric DAC value!".

Edge cases: IsNumeric's exact rules still need a look, such as whether it accepts signs, exponents, whitespace or culture-specific separators. If it accepts something Convert.ToDouble with InvariantCulture rejects, a crash is still possible. Zero Rshunt is a separate question and I'm not touching it here. DecToHex also gets the large code before the range check, so how it handles values beyond a byte probably needs a look too. The overcurrent calculation's own input checks are outside this change.

Tests should cover:
- non-numeric Rshunt with a valid threshold and gain: returns false with the new message, no exception;
- a threshold and shunt that give a DAC code above 32767: shows the "Max value for DAC is 255" message;
- a code between 256 and 32767: still hits that message;
- an overcurrent code above 15, including very large ones: shows its limit message;
- non-numeric text_DAC_vboost: the numeric-DAC message;
- a numeric value above maxdacval: still the existing max-value message;
- valid inputs: unchanged results.